Two problems show up when roles get hit. When one role takes a hit, the hurt shake running on any other role is cut off, so only the most recently hit role ever shakes. Separately, hitting a role with extra hp can throw a null reference when the incoming skill cannot be matched. Each role's shake should run on its own, and unmatched skills should not crash.

The hurt shake calls DOTween.Kill("HurtiTween") before starting a new DOShakePosition. Every role tags its shake with that same id, so a hit on one role kills the shakes on all roles. I'll kill by target instead, using animator.gameObject.transform, which is the object the shake runs on. That scopes the kill to this role. I'm keeping SetId("HurtiTween") on the tween, since other code may still use that id. Killing by target also kills any other tween on that transform, so I should check that nothing else tweens the animator's transform while a hit lands.

Further down, when isExtraHp is true, the call to ExtraHpOnSkill reads skillStateMachineData.us even when the skill lookup above returned nothing, so it hits a null. I'll guard the call with a null check on skillStateMachineData. In that case the extra-hp step is skipped and the exception is gone. Tests should cover two roles hit in quick succession, where both must finish shaking. They should also cover an extra-hp hit from an unmatched skill, which must not throw.